The batch user-history path in SilaDataAccess still takes its rows as SilaUserHistoryBatchEntry. The data/DTO types used across the project now carry the Velrato prefix, so the history batch entry type needs to follow. Callers of AddUserHistoryRows, AppendUserHistoryInserts, and the invoice-line request's HistoryEntries should all agree on one entry type name. Until they do, the code does not compile together. Behaviour must not change: null filtering, the empty-batch early return, and the VerNumber-compatible inserts should work exactly as before.

AddUserHistoryRows throws ArgumentNullException for a null sequence. It drops null entries, and if nothing remains it returns an empty string without opening a connection. AppendUserHistoryInserts adds per-row suffixed parameters such as @DocumentType and @DocumentID to a shared SqlCommand. It checks the optional VerNumber column once per batch and defers each versioned insert through sp_executesql. All of this is typed against SilaUserHistoryBatchEntry. The other callers are moving to Velrato-prefixed types: SilaInvoiceLineEntryRequest.HistoryEntries, the invoice-line batch that builds historyRows, the Qaid line writer's draft and result types, and the SMS row types. The invoice-line callers will hand this file VelratoUserHistoryBatchEntry lists, so these signatures have to match.

I'm only changing type names. The class name SilaDataAccess and the method names stay as they are, so callers don't need touching beyond the entry type. I'd rather not add an alias or keep both types, because two names for one shape invites drift. Any remaining references to SilaUserHistoryBatchEntry elsewhere in the project still need a search. The renamed type probably keeps the same properties (DocumentType, DocumentID and the rest), and I should confirm that when I check its definition.

Tests should pin three behaviours. Null entries are filtered out. An all-null or empty input returns "" without a connection. The parameters appended per index still line up with the suffixed placeholders in the SQL for a multi-row batch.